The Player's rune calculations throw a null reference when an equipped rune ID cannot be found among the player's runes. This affects both the fight power total and the count of runes at or above a quality. Both should skip such runes and keep going instead of crashing.

Two loops in Player walk over the equipped rune IDs and, for each ID above zero, call GetRuneByID. The first adds up Fap through GetRuneLevelFightPower. The second counts runes whose RuneQuality is at or above the requested quality. Neither loop checks the lookup result. If an equipped ID has no matching MyTotemRuneInfo, which can happen when equipment data and the rune list are out of step, reading TotemRuneIndex or RuneQuality on null crashes.

I'll add a null check right after each lookup and continue to the next ID. A missing rune then adds nothing to fight power and is not counted. I prefer this to returning early, because returning would drop the valid runes that come later in the loop. GetRuneByID itself stays as it is, since other callers may rely on it returning null. A test should equip an unknown rune ID next to valid ones. It should check that the fight power and the quality count reflect only the valid runes and that nothing throws.